Zone-change triggers read from a level's CSV file come out wrong or fail to load on machines whose system locale uses a comma as the decimal separator. A value such as "2.5" for position, radius, height or box corners is then read wrongly or rejected. The level files are written with a period as the decimal point, so the triggers should be built the same on every machine whatever the operating system's regional settings. Players elsewhere should get the same zone transitions as everyone else. The file format must not change.

CZonePointManager builds trigger volumes by splitting each CSV row into fields and calling float.Parse on them with no format provider. For CYLINDER rows it reads x, y, z, radius and height from fields 4 to 8. For the box case it reads the min corner from fields 4 to 6 and the max corner from fields 7 to 9, then pulls x and z in by the player collision radius. Parsing with no provider follows the current thread culture. Under a comma-decimal culture like German, "1.5" either throws a FormatException or, depending on number styles, loses or misreads the dot. Either way the cylinder radius, the height and the box centre and size come out wrong or the level fails to load.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this parser and add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup. That would change formatting and parsing for the whole game, including UI text that may want to be localized, and it would hide the dependency. Stating the culture at each call keeps the fix local and makes it clear that the file format has a fixed decimal point. Writing a small helper would cut the repetition, but the call sites are few and the explicit argument is easy to read.

The int.Parse for satisfactionType in the cylinder branch I leave as it is. Integers with no grouping separators parse the same under common cultures, though making it invariant too would be harmless. The later arithmetic, the shrink by characterRadius, the height built from the shrunk radius, and the box midpoint and size, stays unchanged. Other CSV or level loaders in the project probably have the same problem and still need a look, but this change is limited to this file.

A test should set CurrentCulture to something like de-DE, load a row with decimal values for both a CYLINDER and a box, and check the resulting collider centre, radius, height and size against the expected numbers. It should then check that the results are identical under en-US. A value with no fractional part should also still parse.